The service's integration tests cover start-up and basic order exchange, but several behaviours we rely on are not checked. Nothing confirms that start-up writes its messages to the OBRODEXLog event log. Nothing confirms which queue rows are removed after an exchange, or how autoDeleteNotUpdatedRows affects that. Nothing confirms that tablePrefix, maxItemsPerJob and the table and field switches control what is read and sent. And nothing confirms that an order whose lines fail is not reported back to the shop as received. These rules protect data, so a regression should fail the build.

The existing start-up test checks the timer interval, the idle status file, its removal on stop, and the final "Service is stopped." line in the harness log. It says nothing about the event log, even though the service also writes there. After the service is disposed, I will read every file under the harness's EventLogFolder in the OBRODEXLog subfolder, join them, and assert on three start-up messages. The first two are the "Service is started. Loading config information." and "Config information is loaded." messages. The third is the license message the service logs at start in this environment. I only pin down that these texts appear. Their order and the number of files do not matter.

The queue-cleanup rule is the riskiest part. A row should leave its table only if the shop accepted it. The autoDeleteNotUpdatedRows setting should widen that to rows the shop rejected, but apparently only for some tables. I want one test that runs twice, once with the setting false and once with it true. Each run rewrites the config and resets the data. Each run seeds a stock row with a key and one with an empty ProductNumber, a media row with a Url and one with an empty Url, and a product DELETE. The shop answers MISSING KEY for keyless rows. So the keyless stock row should stay when the setting is off and go when it is on. The product table should end up empty. The media row with the empty Url should stay in both runs. I will check that by selecting Url and asserting the single remaining value is an empty string. That asymmetry is what I most want to hold, so I will state it in a comment.

For configuration, I will point tablePrefix at "x_", set maxItemsPerJob to 2, uncheck ProductName on the product table, and uncheck the whole price table. Then I create x_ copies of the product and price tables with CREATE TABLE LIKE, after dropping any leftovers from earlier runs. Three products go into the prefixed table and one decoy goes into the unprefixed table. After an exchange, the shop should hold exactly two products with no ProductName column. One row should remain in x_OBRODEXProduct, the decoy should be untouched, the prefixed price row should still be there, and the shop should have no OBRODEXPrice table at all. That single run covers the prefix, the batch limit, a field switch and a table switch.

For orders, the failure I care about is a head being written while its lines fail. If the shop is then told the order was received, the lines are lost. I will force the failure by renaming OBRODEXOrderLine away before the exchange and renaming it back in a finally block, so the other tests keep a working schema. The head still lands, as the existing order test expects. But the shop's OBRODEXOrder row should still have Received false.

The helpers these tests lean on should come from ServiceHarness: WriteConfig, Set, ResetData, Sql, Rows, Shop and EventLogFolder. I need to check that each exists with the shape I am using. I also need to check that the file already imports System.Linq for the Select over the log files. The existing tests already use Cast, so it probably does.

Each test writes its own config and resets the data first, so it does not depend on the order tests run in. The one exception is the table rename, which is guarded by the finally block.